When subscribing to trade ticks for a new symbol fails inside SetTriggerAsync, the exception escapes an async void method. The caller cannot see it, and it can take down the process or vanish silently. A failed subscription should be logged with the contract symbol, and the method should stop cleanly instead of going on with no certificate.

SetTriggerAsync is async void. When CertDic has no entry for the symbol, it awaits futuresMarketService.SubscribeTosAsync, passing a TosSubscribe whose callback raises Triggered. If that await throws, the exception leaves an async void method. Nothing can observe it, and depending on the synchronization context it may crash the host. The existing doc comment says errors are "not visible to the caller", which is the problem I want to close. Changing the signature to return a Task would ripple out to callers I'd still need to check. So I'm keeping the signature and wrapping only the subscribe call in a try/catch.

In the catch I log through Common.Logs.Logger.Singleton.Info with the symbol and the exception, matching how the rest of this code reports. Then I return early, so CertDic.TryAdd never stores a null or stale cert and the trigger isn't registered. A later call for the same symbol will try the subscription again. The doc comment should now say errors are logged. A test should make SubscribeTosAsync throw and check three things: nothing propagates, CertDic has no entry for the symbol, and a log entry is written.